The map generator places every special resource island as AI-owned and not for sale. This covers wheat, tea, spices, forest, sand, gem mine, iron mine, stone mine and apple islands. Players therefore can never buy a spice island or a sandpit, even though the purchase screen has a price table for these types and quests expect the player to own one. These islands should be for sale on a freshly generated map, as lakes already are. The bank island should stay non-purchasable, as it is today.

Right now the predefined-tile placement hands every resource island `IslandMapStruct.Ownership.ByAiNonPurchasable`. That covers wheat, tea, spices, the central forest and sand, gem mines, apples, stone mine, the outer sand, iron mine, the extra forest and the second apple batch. The only resource-type call that already uses `Ownership.Purchasable` is the lake one. The bank placed just above also uses `ByAiNonPurchasable`.

Because of this, nothing on a generated map that produces resources can be bought, apart from lakes. The purchase flow and its pricing table are reached in real play only through lakes. The tests work around this by forcing the state by hand. The island purchase test docks at a spice island and sets `ownership = Ownership.Purchasable` before checking the price. The quest test sets the sandpit's ownership straight to `ByPlayer` to move the quest forward. Both are symptoms of a generator that never offers these islands for sale.

The fix is to switch the ownership argument to `Ownership.Purchasable` in each of those resource calls. I'll leave placement counts, biomes, distance weights and anchor vectors exactly as they are, and leave the bank alone. I considered flipping ownership in a post-pass after generation, or adding a per-type default inside `AddPredefinedTileToBiomeWeighted`. But every call site already passes ownership explicitly, and the lake call shows the intended pattern. Editing the arguments keeps each island's rule visible where it is placed and needs no new code. A type-based default would also blur the bank exception.

Edge cases: the same type is placed by more than one call. Forest, sand and apples each appear twice, and every occurrence must change, or some islands of a type would stay locked while others are for sale. I'll go through all of them. I'm not changing anything about how ownership is stored or checked during a purchase. I should still check elsewhere for code that assumed these islands were AI-owned, such as AI trade routes or income that may iterate over `ByAiNonPurchasable` islands. That behaviour probably shifts once they become purchasable, and it needs a look rather than an assumption.

Tests follow from this. The island purchase test should drop its manual `island.ownership = Ownership.Purchasable`, so it proves the generated spice island is purchasable as it comes. The quest test should stop faking ownership and buy the sandpit for real. It tops up money with `ChangeMoneyBy(250)`, docks at the sandpit, opens the screen and confirms through the purchase keys. Then it asserts ownership is `ByPlayer` and the remaining gold matches, 150 in that test. After that it advances the quest step as before.

Since the quest test now docks at the sandpit to buy it, it has to dock back at the guild's island before opening the screen that checks the quest reaches step 4. Otherwise the screen it opens belongs to the wrong island. The tests then pin down three things: generated resource islands start out purchasable, buying one deducts the tabled price and transfers ownership, and quest progress that depends on owning such an island is reached through the real purchase path.